In the skill upgrade panel code of InfoManage, the local holding the looked-up skill that is set one level above the current level and used for the "Label-InfoUpgradeTo" text is named t_SelectSkillType3. The name says nothing about its role and is easy to mix up with SelectSkillType and t_SelectSkillType2 around it. Please give it a name that makes clear it is the next-level preview, with no change to behaviour.

Right now the method looks up the skill type by parsing the saved SkillID into t_SelectSkillType2. It then calls SkillIndex.SkillIndexer.SkillSearch with it and casts the result to SkillIndex.SelectSkill. Next it sets that object's SkillLevel to the saved level plus one and reads its PowerString into "Label-InfoUpgradeTo". The value shown in "Label-InfoUpgradeFrom" and the SP cost come from SelectSkillType, whose level is set to the saved level itself. Three names that all look like "SelectSkillType" make the from/to split hard to follow. The only things that tell the reader this object is the "to" side are the "+ 1" and the "Label-InfoUpgradeTo" key it feeds.

I'm only renaming the local to t_NextLevelSkill and updating its two uses: the SkillLevel assignment and the InfoUpgradeTo label. I could also rename t_SelectSkillType2 or pull the repeated CharacterList[CurrentModelIndex].Skills[SelectChangeSkillIndex] path into a local. That would widen the edit, though, and this one name is the one that actually confuses readers. The variable is local to the method, so nothing else needs to change. The `as` cast can still yield null, which would throw on the SkillLevel assignment. That is not touched here. No new test is needed. A quick check that the upgrade panel still shows current and next-level power and the cost should be enough to confirm the rename changed nothing.